The integration tests for the client command line each carry their own copies of the same plumbing. They have their own way of finding the built programs, their own pipe call that swallows timeouts, and their own hand-written polling loops. A loop that runs out of tries gives only a bare assertion failure, which says nothing about what was being waited for or whether the service behind it had already died. The other test suites repeat the same plumbing. I want these tests to use one shared set of test-host helpers, so that a timeout names what was awaited, and so that there is one place to fix.

Today this test class polls in three places. It waits for the client service's pipe file to appear under the data directory, making up to 120 checks with 250 ms between them. It waits for the host to hand out a pairing code. After "disconnect", it waits for "status" to report "Home: Off", making up to 60 tries with 500 ms between them. When the pairing or status loop gives up, the test fails on Assert.NotNull or Assert.Contains; the pipe-file loop has no check after it. That failure does not say what was awaited, and it does not say whether hostService or clientService had already exited. The class also has a private Binary helper. It works out the build configuration from AppContext.BaseDirectory and points into 003_SolvaDorClient/bin/<configuration>/net10.0. It also has a TryHostPipeAsync helper that maps TimeoutException and InvalidOperationException to null.

The fixture for the client service, the host service tests and the host CLI tests all turn to shared helpers on TestHost: WaitForAsync with a description and an optional process to watch, TrySendAsync, SendAsync, Built, FreePort, and host.PipeAsync. So the right step here is to drop the local copies and call those same helpers. I could keep the private helpers and only tidy the loops, but then this class keeps its own rules for timeouts and binary paths while everything around it changes. That is exactly the drift I want to end.

For the pipe file I wrap File.Exists in Task.FromResult and pass clientService, so a crash of the service shows up right away and not after the full wait. For the pairing code I assign to the outer code variable inside the predicate. The predicate is true when TrySendAsync returns a reply whose "code" field is not null, and I pass hostService. One behaviour shifts here. The old loop checked `Ok: true` before it read the field. The new one relies on the field being null when the reply is not OK. That seems reasonable, because an error reply should carry no code, but it is worth keeping in mind. The Assert.NotNull goes away, since WaitForAsync is presumably what fails on timeout. The later `code!` stays as it is. The disconnect wait runs Run("status") through Expect inside the predicate, and Expect asserts the exit code. Since I pass no process, that wait will probably be bounded by whatever default WaitForAsync uses, not the old limit of 60 tries at 500 ms. I need to check that the default is generous enough for a background seat release.

The "devices" call used to dereference the nullable result of TryHostPipeAsync with `!`. It becomes host.PipeAsync("devices"). I expect that call to throw on failure and not return null, which gives a clearer error than a null reference. I should confirm that PipeAsync does not itself swallow timeouts.

Cli and the client service launch both resolve their binaries through TestHost.Built("003_SolvaDorClient", name). I need to check whether Built adds ".exe" on Windows. The old Binary helper did not, but the fixture's old code did. Start still sets LD_LIBRARY_PATH to the wfp stub and TMPDIR to the data directory, and none of that changes. After the change, the PipeIpc and PipeRequest usages in this file shrink to PipeIpc.ClientPipeName, so I should look for using directives that are no longer needed.

No new test is needed. The test that already exists is the check: pairing still reports "Paired with home 'Home'" on the host's listen port, the rename and notes still reach the host's "devices" list, and disconnect still leads to "Home: Off" and a launch "via this PC's own internet". If a service is killed partway through a wait, the failure should name the wait and the exited process, and not report a generic NotNull failure.